When the card grants access, the access-action validation accepts a pulse length of 0 or a negative value. It only rejects a missing length or one above 25. The error shown for a missing length already says the duration must be greater than 0, so zero and negative lengths should be rejected with that same message. A zero-length or negative pulse makes no sense for opening a door.

At the moment `Validar` runs its checks only when the card grants access. It requires a module unless the internal relay is on. It rejects a null or non-positive `_NumeroPulsos`. For `_DuracionPulso` it tests only for null and for values above 25, so 0 or a negative number goes through. The doc comment even spells this gap out. This is inconsistent with the resource message `LaDuracionDelPulsoDebeSerMayorQue0`, which already promises "greater than 0". It is also inconsistent with how the pulse count is handled.

The fix that follows from the code is to mirror the `_NumeroPulsos` line: treat `_DuracionPulso <= 0` the same as null, and throw `Excepcion_Propiedad` for "DuracionPulso" with that same message. I won't add a new message, because the existing one already fits. The upper-bound check stays separate, since it has its own text. I'll also correct the doc comment so it says the length must be above 0 and at most 25.

Tests should cover these cases:
- A length of 0 throws on DuracionPulso.
- A negative length throws on DuracionPulso.
- A small positive value passes.
- 25 passes and anything above 25 still throws.
- Nothing changes when access is not granted.

I should probably also check whether stored configurations with a 0 duration exist, because they will start failing validation.